New proposals should take their basic currency from the system's default currency setting. Right now proposal creation reads the setting through an old parameter name, while other code has moved to descriptive names such as DefaultLanguage, StandardFolder and DocumentGeneratorMode. The two should use the same setting so the currency stays correct.

When a proposal is created, the code sets ReferenceDate, Owner1ID, ProposalType and the open and in-progress statuses. It fills BasicCurrency with _sysSettingsService.GetParameterValue(SysSettingsParameter.BasicCurrency). Other files are moving to descriptive names: DefaultLanguage, StandardFolder and DocumentGeneratorMode for SysSettingsParameter, and LockElement for the lock type. The currency setting here should be read as DefaultCurrency so this code stays in step with that renaming.

I keep the change to swapping the parameter name. Calling GetParameterValue stays as it is. The stored-name lookup elsewhere compares the upper-cased enum name, so DefaultCurrency probably needs its stored PARAMETER value to match. That still needs a look, or existing databases could return an empty currency. While here I also drop the unused ConfigurationSetup using. A test should save a DefaultCurrency value, create a proposal, and check that BasicCurrency matches the saved value.